The wheels' positions from the previous frame are never recorded. That leaves the next frame's ground test, skid marks and dirt effects without a correct "where the wheel was" to work from. Each frame should remember where every kart's four wheels were in the world.

The wheel manager draws all four wheels of every visible kart in each human viewport. Nothing in it keeps each wheel's world position from one frame to the next. A WheelObject has old-position fields for all four wheels: frontLOldPos, frontROldPos, BackLOldPos and BackROldPos. Those are probably meant to feed the ground test, skid marks and dirt, and right now they are likely stale or never filled. I'll override Update. It walks the first count entries in objects, casts each to WheelObject, and copies the Translation of frontL, frontR, backL and backR into the matching old-position field.

It then calls base.Update. I snapshot before calling base so the stored values are this frame's positions, saved for the next frame's use. I still need to check whether the base update or the kart physics moves the wheel matrices, because that decides whether the order is right. The cast assumes every entry is a WheelObject. A test should check that after one Update, each old-position field equals the wheel's Translation from before the next move.